The PDF report tables insert a full-width date banner only when a row's weekday differs from the previous row's. Rows exactly a week apart share a weekday, so a new date goes unlabeled and readers misread when samples were taken. A banner should appear whenever the calendar date changes.

Right now the loop keeps `referenceDay` as `(int)sampleTime.DayOfWeek` and adds a banner cell (spanning `colCount + 2`) only when that value changes. DayOfWeek repeats every seven days. Two consecutive rows a week apart, or any gap that is a multiple of seven days, get no banner. The existing comment even admits this. The same pattern appears in the other report builders, so I'm fixing them together so they stay consistent.

I'll key on an absolute day number, `sampleTime.Ticks / TimeSpan.TicksPerDay`, and cast it to int. That keeps the existing int variables and their -1 starting value. An int holds day counts for any realistic date, and -1 still never matches, so the first row always gets a banner. Comparing `.Date` would need the variable types changed, which is more churn. This counts days in whatever kind the DateTime already has, so midnight boundaries stay as parsed. A test should pin down that rows seven days apart each get a banner, that rows on the same day share one, and that a midnight crossing triggers a new one.